The helper in the model tests that counts execution-history entries reaching the local sink gets nothing, because component execution is not recorded. The tests that depend on that count need the history of each component's execution to arrive. The helper should leave the debugger's options as it found them.

The helper clears the received list and points the DebugInformationRepository at the local IPC execution-history sink. It then turns on the debugger, runs the model, and turns the debugger off in a finally block. Turning on the debugger alone probably does not make it record which components ran. That looks like it needs its own DebuggingOption, ComponentExecution, so the sink receives no entries and the returned count stays at zero.

I will turn on DebuggingOption.ComponentExecution just before TurnOnDebugger. In the finally block I will turn it off again after TurnOffDebugger(true). That way the option does not leak into other tests that share the singleton repository. Setting it globally in fixture setup would also work, but that would change what other tests observe. A test should pin down that a run through the helper yields a non-zero count of received entries.